The extra days-off field on the working days page rejects out-of-range counts, negative or above the working total, with the "Invalid Date(s)" alert, which talks about dates the user did not get wrong. That range rejection should go, leaving the alert for entries that are not numbers or do not fit an Int16.

Right now extraDays is read with Convert.ToInt16 on the entry text, or 0 if its trimmed text is blank. Then an explicit check throws ArgumentOutOfRangeException when it is below 0 or above workingDaysCount. That exception falls into the same catch as a bad date, so the user sees the date-format alert for a days-off problem. I am removing that check so the only throws left are the ones from Convert.ToInt16, for non-numeric text or a value outside Int16. I am also cutting the comment down to those two cases. The subtraction from workingDaysCount and addition to nonworkingDaysCount stay as they are, so the grand total is unchanged.

With the check gone, a negative count or one larger than the working days now goes straight into the arithmetic. Those inputs need their own look later, with a message that fits them. I am not claiming the resulting counts are right. The page test has to drop its 9 and -1 alert steps. It should still pin down that 10th to 19th with 8 days off gives "Working Days Count: 0" and "Non-Working Days Count: 10".